The protection curve chart control has several resource and rendering problems. The resource stream used to load the hand cursor is never closed. Clearing the curves leaves their stroke paths on the canvas. When zooming, the thickness of the second conductor's thermal curves is not rescaled like the other curves. Disposal can fail or break things, because it disposes the assigned cursor and the hand cursor even when that is the shared system hand cursor. All of this should clean up correctly and render consistently.

Today the hand cursor is built from the stream that Application.GetResourceStream returns, and that stream is never closed. In the else branch the control probably falls back to Cursors.Hand. The Dispose method then calls Dispose on this.Cursor when it is not null, and on handCursor without checking anything. If handCursor is the shared Cursors.Hand instance, or is null, that is wrong: disposing a shared system cursor can affect other users of it, and a null field would throw. Disposing whatever happens to be assigned to this.Cursor is also wrong, since the control may not own that cursor. I will set this.Cursor to null instead of disposing it, and only dispose handCursor when it is non-null and not Cursors.Hand.

For the stream, I will wrap the Cursor construction in a using block on stream.Stream. The Cursor constructor reads the data while it runs, so closing the stream afterwards should be fine. That is worth confirming.

When the curves are cleared, the loop over curvesStuf removes only child.Path from Children. Each ProtectionCurve also has a StrokePath, which stays on the canvas, so I will remove it too. In the zoom handler, the stroke thickness is recomputed as Thickness / scaleTransform.ScaleX for the thermal and RCD collections. secondConductorThermalCurveStuf is skipped, so those lines grow thicker or thinner with zoom. I will add the same loop for that collection.

Tests should cover three things. After clearing, no stroke paths are left in Children. After zooming, second-conductor curves scale like the others. Dispose must not throw when the fallback cursor is in use, and must leave Cursors.Hand usable afterwards.